The buy banner no longer builds against the project's shared animation and touch API. The event, easing and end-action names that it uses for its drop-in, its swinging and its fall-away have been renamed across the project. The same has happened to the collider touch event it uses to detect a tap. The banner should compile again and keep behaving as it does now. It should drop into the scene, swing back and forth, respond to a tap on release, and hand off to the game controller once its fall animation completes. It should do this in the same way as the other animated objects.

Today the banner builds its ActionSettings with AnimatorEndAct.None and EaseMode.InQuad or EaseMode.OutQuad. SwingAgain and FallingFinished act only when the event is AnimatorEvent.Finished. Hitted reacts to TouchColliderEvent.MouseButtonUp. Those names are out of step with the rest of the codebase. The spider, gameplay and store classes are moving to AnimatorEndAct.Nothing, AnimatorEvent.Ended, the Cubic* ease family, and Touched/Detouched touch events. So this file would be left referring to members that the shared enums probably no longer have, and it has to follow.

The mapping is mostly mechanical. None becomes Nothing. Finished becomes Ended in both callbacks, so the swing keeps re-arming itself on each completed leg and the fall still triggers BuyFullVersionTapped. MouseButtonUp becomes Detouched, which keeps the tap acting on release rather than on press. The easing is the one real choice. There is no quadratic in/out pair to map onto, and the other classes settle on CubicOut/CubicInOut. I use CubicIn for the falling and rotating settings and CubicOut for the drop-in. The curves are slightly steeper than before, but the direction of acceleration is the same, which is what matters for the feel. I prefer this to Linear, which would flatten the drop and the fall noticeably.

The swing setting takes its ease from the `ease` field rather than a literal, so only its end action changes here. That field is probably serialized. If the enum's members were reordered, the value stored in the scene or prefab could now mean a different curve, and that still needs a look in the inspector. The early return and the isFullVersion branch stay as they are. I am only touching names, not flow.

Other users of these enums elsewhere in the project will need the same renames. To check this one, I want to confirm four things. The banner slides down once after the camera's first move. It alternates left and right swings indefinitely. A tap plays the sound and starts the fall exactly once, on release. The fall's completion calls the controller and resets shouldCome and animating. Any callback still compared against an old event name would silently never fire, so that is the regression to watch for.